Web service rows flagged for the vendor's API (BYWAPI set) are still sent straight to the SEFAZ with the local certificate. Those requests should go through the vendor API instead, with the response used as the SEFAZ reply. If the API fails, the call should fail with a clear error rather than quietly falling back to a direct SEFAZ call.

Today the send method always starts from funcGetCertificate and posts _DocRequest to the SEFAZ itself, whatever the _WebService row says. A row with BYWAPI filled in has no separate path, so the vendor API never sees the request. I am putting a check at the top of the try. When BYWAPI is not empty, I hand the already-built request XML (_DocRequest.OuterXml) together with the row to clsDFeService.funcPostAsync. I take the DFeModel back out of the returned object and load its ResponseContent into _DocResponse. Because the request is built before this point, callers and the response parsing stay as they are. Only the transport changes.

The edge cases are an API error and an empty or missing response. In both I copy the API's messages and add an error naming WBSIDN. I do not fall through to the certificate path, because a row marked for the API should not reach the SEFAZ directly. I block on .Result because this method is synchronous.

A test should flag the CTeDistribuicaoDFe rows. It should check that a CT-e scan stores the XML and that the stub API records "dfe" posts. It should also check that an unreachable auth URL produces an error and no direct call.